When two documents are open and a message box or another window has just taken the focus, closing the selected tab goes wrong under Mono. The form still treats the closed page's tree as its active control, so the removal reuses the stale selected index. The tab that should take over is not shown. Closing the next tab should reliably leave that one visible, and closing the last one should bring up the welcome panel. A regression test should reproduce the focus-in-another-window situation, not only focus inside the tree.

CloseTab already hands the focus to tabResources when the page ContainsFocus, so removing the page has no focus to pass on. The existing test covers only that path: it focuses the second tree, closes both tabs and checks the quickStartPanel. The failing case is different. After a message box the form's ActiveControl is still the tree inside the selected page, but the system focus is in another window, so ContainsFocus is false and the guard never runs. Under Mono, removing a selected page leaves its index behind, and the removal reads it in this state. The page that then becomes selected is not displayed.

My fix in MainForm is to move the selection off the page before removing it: if tabResources.SelectedTab is the tab, set SelectedIndex to -1 and then call Remove. I prefer this to widening the focus guard to also check whether the page contains ActiveControl. Reassigning ActiveControl while another window holds the focus is not what the bug is about. The stale index is, and clearing the selection first handles it whatever the focus state is.

The test needs to pin down the real state. I select index 0 and remember TabPages[1] as the next page. Then I open a second Form with a TextBox, focus the tree, and then focus the box. Before each close I assert that the selected tab does not ContainsFocus but does Contain form.ActiveControl, so the test really exercises the unguarded path. After the first close, the remembered page must be the SelectedTab and be Visible. After the second close, TabCount is 0 and the quickStartPanel is visible. The second form goes into forms so the test's cleanup handles it too, and the test name should describe the new scenario.